Result items never show a price. Each item asks for its price as soon as it is constructed, but the order number (Mlfb) is only set afterwards by the factory's initializer. So the request either goes out with no order number or not at all. Each item should fetch its price once its order number is known.

Right now the ResultItemViewModel constructor calls TryReceivePrice directly. At that point _mlfb is still unset, because the factory's initializer assigns Mlfb only after construction. The null guard in TryReceivePrice does not actually stop anything: it awaits Task.FromResult(0) and then falls through to _priceService.GetPriceInformation(_mlfb) with a null argument. The fix is to trigger the fetch from the Mlfb setter, after OnPropertyChanged, and to drop the call from the constructor. The setter is the only place where the value becomes known.

I'm firing the task with a discard rather than awaiting it, since a setter can't await. I also need to make the guard a real early return, and widen it to string.IsNullOrEmpty so an empty order number doesn't hit the service either. Each new value of Mlfb will start another request. That probably needs a look if earlier responses can arrive after later ones. A test should check that construction makes no call to IPriceService and that setting a non-empty Mlfb makes exactly one call with that value.